The SWIFT error-code converter in the export view models looks up the standard collection through the old enum member name, which no longer fits the renamed standard-collection types. The converter needs to point at the renamed member so the project compiles and keeps resolving SWIFT error codes.

Right now the converter splits the pipe-separated value into IDs. It pulls RStandardCollectionTypes.SWIFTErrorsCode from RStandardCollectionPull, keeps the items whose ID.ToString() text appears in the split array, and copies them into an ObservableCollection. The member is being renamed to SWIFTErrorCodes, so the existing reference has to follow. A sibling converter with the same lookup needs the identical edit. Nearby code has the same kind of rename too, SuspectOperationCodes becoming SUSPECT_OPERATION_CODES. I'm only changing the identifier, not the filtering logic. An alias for the old name would be the other way to go, but it would keep two names alive.

The behaviour should stay the same. Order follows the standard collection, unknown IDs are skipped, and matching is exact on text, so "01" doesn't match 1. A test should feed a value like "1|01|999" and check that only the item with ID 1 comes back, in collection order. I also still need to search the project for any remaining uses of SWIFTErrorsCode.